The mission-completion handler in MissionCompletedLabel has a misspelled name, "Complesion". The same misspelling appears in other mission classes. Searches for the handler miss it, and the code reads sloppily. The name should be spelled correctly and match across every class that listens for MissionCompletionEvent.

MissionCompletedLabel subscribes a private method, HandleMissionComplesionEvent, to MissionCompletionEvent in OnEnable and unsubscribes it in OnDisable. The misspelling is only cosmetic. The method is private and is referenced only by those two method-group arguments here. Renaming all three occurrences together keeps the subscription and unsubscription bound to the same delegate target, so behaviour does not change. The label still shows only for missions in the Completed state.

The same handler name appears in a Bus_UI class and in MissionManager. I rename those too, so one search finds every listener. In MissionManager I also fix "Seperated" to "Separated". The risk is a missed reference, which the compiler would catch. I should still grep for anything that names the method as a string, such as a UnityEvent binding or SendMessage. There is no runtime behaviour to test, so a clean build is the check.